When a mail folder is deleted and it, or one of its subfolders, is the folder the list is showing, the account keeps it as its selected folder. Receiving then looks for a folder that no longer exists. Deleting the shown folder should clear the selection so the account keeps receiving normally.

Today DeleteFolderAsync asks MailService to delete the folder by its FullName. It then walks the folder and its Descendants to drop each one from favourites and removes the folder from SubFolders. It never looks at Account.SelectedFolder, so if the list was showing the deleted folder or something under it, the account still points at a folder the server no longer has, and receiving goes looking for it.

I will build the list of deleted folders once and keep it. It serves the favourites loop and also a check of whether it contains the selected folder. If it does, I set SelectedFolder to null. Reselecting a surviving folder is possible, but I have no clear candidate. The move path has a name to follow and reselects by path, but delete has nothing to follow, so clearing is simpler. A test should delete a parent of the shown folder, expect SelectedFolder to be null, and expect ReceiveAsync to still succeed.